Setting the Viewer property on FieldViewer3DViewModel again, even to the same viewer, doubles every mouse event: moves and clicks are reported twice or more. Each mouse event should be handled exactly once, whatever the number of assignments. The element names on the mouse-moved stream are also misleading and should describe what each coordinate actually is, so consumers don't read the wrong value.

The Viewer setter stores the new viewer and calls SetUpEvents, which attaches handlers. Nothing detaches the handlers that are already there. Assigning the same viewer twice leaves two handler sets on it, so MouseMovedSubject and MouseClickedSubject fire twice per event. Replacing the viewer also leaves the old one still pushing into our subjects. The fix is to call UnsubscribeEvents before the field changes, while _viewer still points at the old instance. I prefer this to a "skip if same viewer" guard, because that guard would still leak handlers when the viewer really changes. On the first assignment _viewer is probably null, so UnsubscribeEvents needs a look to make sure it tolerates that. It also needs to detach exactly the delegates SetUpEvents attached, or the removal does nothing.

The tuple names (Utm, NonUtm, World) probably don't match what is pushed at each position. I'm renaming them to viewCoordinates, modelCoordinates and modelCoordinatesUtm without reordering the elements. Subscribers that read by name still need updating.

A test should assign the same viewer twice, raise one move and one click, and expect one emission each. It should then swap to a different viewer and check that events raised on the old viewer emit nothing.